The biped arm ignores two of its targets. The elbow always bends toward a fixed down direction, even when an elbow position is given. The hand's target rotation never reaches the hand bone. Arms should bend toward the elbow hint when one is set, and the hand should take the target orientation. Without this, callers cannot control elbow placement or wrist orientation.

Right now BipedArm computes InternalElbowPosition in ComputeInternalTargetPoses, but Solve never uses it. It always calls TrigonometricSolver.Pose with float3.Down and BendTargetMode.TargetVector, so the elbow hint is discarded. Only the position of InternalTargetHandPose is used, so the hand's rotation is lost too. The fix follows the existing bend modes. When InternalElbowPosition has a value, I pass it with BendTargetMode.TargetPoint. Otherwise I fall back to float3.Down with TargetVector, which keeps today's behaviour for callers that give no hint. For the rotation, I register the hand as an effector on the chain and set its target from InternalTargetHandPose. That way the chain's effector rotation step applies the orientation, instead of me writing the rotation by hand after the trig solve.

The leg has the same gaps with the knee and the foot, and the head has the same rotation gap, so those need the same treatment to stay consistent. A test should check that the trig solve bends toward a target point when one is given and toward the vector otherwise, and that an effector's target rotation ends up on the bone.